After the next-action lookup in the c__ws_elrilin_action object closes its cursor, the transaction it used stays active. Each call therefore leaves a live database connection or session behind. The object should release that transaction once the cursor is done with, so repeated calls do not pile up open connections.

The method declares a cursor on useTransaction and fetches rows into the local arrays (actioncodearray, actionnamearray, nextactionofficerarray and others). It then closes the cursor through PBSQL.Close and copies those arrays into next_action's array fields with AssignFrom. Nothing after the Close ends the transaction. Whatever started it earlier in the method probably goes unmatched, so the connection stays held. I will call PBSQL.Stop on the same session rtthis with useTransaction, directly after the Close. The copies only read local arrays, so stopping before them does not touch the result data. I am not disconnecting somewhere else because the cursor is gone at that point and the transaction has no further use in this method.

Some edge cases need a look. Any early return or error path between the start and this Close would still skip the Stop. I also need to confirm useTransaction is one this method started itself and not a shared transaction that a caller still expects to be open. A test should call the method twice in a row and check that the returned next_action arrays are unchanged. It should also check that no connection remains open afterwards.